In the test helper that books a room, the parameter that carries the room number is named `rooms`, which reads as if several rooms can be passed at once. It only ever fills the single `clientroomno` form field. Rename it to the singular so the helper's signature says what it really takes and test readers are not misled.

The static `Book` helper posts to "Accounts/Save" with a fixed set of client fields: name, country, city, book time, days, email, phone and floor "2". Callers pass in the CNIC and a string that goes straight into `clientroomno`. That parameter is called `rooms`, yet it holds exactly one room number, so the plural wrongly hints at a list or comma-separated value. I will rename it to `room` and use it for `clientroomno`.

Behaviour does not change. Positional callers keep compiling. Any call that names the argument, as in `rooms:`, would break, so I should search the tests for named uses, though there probably are none. No new test is needed. The existing booking tests already cover this and should pass as before.